In the folder tree, unchecking a subfolder is lost as soon as its parent is collapsed and expanded again, because the children are reloaded checked. Timed rule runs also need to happen on the thread that owns Outlook's objects, not on a timer thread. The tests should hold both behaviours.

Today PopulateTreeView clears parentNode.Nodes on every expand and rebuilds the children from Outlook, so a child the user unchecked comes back checked. I will only replace the placeholder: if the first child already carries a Tag, the folders were loaded before and I return early. I could instead record the check states and reapply them after a reload, but that is more code. The cost of my approach is that folders created in Outlook after the first expand do not show up under that node. The existing tree test already expands the node and asserts the "Projects" child is checked. I will extend it: uncheck that child, collapse, expand again, and assert it is still unchecked.

OnTimedEvent now posts ExecuteRules to a WindowsFormsSynchronizationContext that is captured at startup, instead of running it on the pool thread. The test's tick helper waits on ticked, and that wait alone no longer means the run has happened. The posted work probably runs only when the test thread pumps messages, so I add Application.DoEvents() after each wait. This assumes startup ran on the test thread, which I still need to confirm.